After a database open fails, the data access layer's Connection property keeps handing back the broken, never-opened connection rather than trying again. A transient outage then leaves the layer stuck. Each read after a failed open should make a fresh connection attempt and report its own error.

Today the Connection getter builds a new SqlConnection, stores it in _Connection, attaches StateChangeHandler and then calls Open. If Open throws, the exception reaches the caller, but _Connection stays set to the closed object. The getter probably only builds a connection when the field is empty, so the next read skips creation and returns that dead connection instead of retrying. The simplest fix is to wrap Open, clear _Connection on failure, and rethrow. That keeps the existing rule that open failures propagate, and it leaves the handler-before-Open ordering alone. I also want the scalar read path to close its SqlDataReader in a finally block, so a DBNull cast failure no longer leaves the reader open.

The test points a layer at localhost port 1 with a short connect timeout, so every open fails quickly. It reads Connection twice and expects a SqlException both times. If the second read returned the stale object, it would throw nothing.